The PDF merge endpoint still keeps a running page count that it updates but never reads. It adds noise and makes readers think the count matters, for example as an insertion position. The merge should stay as it is, with this dead bookkeeping gone.

In the merge loop, the first file opens as the target PdfDocument and gets a PdfMerger. Each later file is opened and merged with merger.Merge(toBeMergeDocument, 1, toBeMergeDocument.GetNumberOfPages()), then closed. Alongside this, a local `page` starts at pdfDoc.GetNumberOfPages() and grows by each source document's page count. Nothing reads it. The comment above the Merge call already says the arguments are a page range of the source, not an insertion position. So the counter probably comes from a wrong idea that Merge needs to know where to append. I could route it into the call somehow, but that would misuse the API. Removing it is the honest fix.

Removing it also drops the extra GetNumberOfPages calls and changes nothing about output. Page order and close order stay the same. A test merging several multi-page files should confirm that the result's page count equals the sum of the inputs and that pages stay in file order.